The scalper order cell still refers to the old order-position base type and to the old account-filter evaluator. The rest of the trading code is moving onto the reorganized order type hierarchy and the new trade-allowance checks, and this cell has not followed. The goal is for the cell to use the current position base type everywhere it reads an order's id, quantity, price, instrument, account, route or expiry. It should also ask the current trade-allowance component whether modify and cancel are permitted. Nothing the user sees in how the cell displays or gates actions should change.

The cell treats its Order as the position base type wherever it needs order details. It casts Order to BaseOrderPosition to read GetId for the id and GetQuantity and GetInstrument().LotSize for the quantity. It does the same to get the account and RouteId for the modify-price route lookup, to get the price and round it to the instrument's point size when placing the tool, to get Instrument and ProductCategory for the volume text, and to get the account when converting a GTD/GTT expiry to account time. AllowModify and AllowClose also call AccountFilterEvaluator.CheckOrderModify and CheckOrderCancel(Order, false, false, false).

The related files move together. The stop-loss cell now casts to OrderTypes.PositionBase, tests for OrderTypes.Position2 instead of IPosition, and calls TradeHistory.TradeAllowance.Evaluate in place of AccountFilterEvaluator.Evaluate. The positions panel and its handlers now take TradeHistory.DataCache2 and OrderTypes.Position2. This cell has to match, or the old names will no longer line up with what the other files use. The cause is the type reorganization, not a behaviour bug in this cell.

My plan is a direct rename and nothing more. Every BaseOrderPosition cast becomes OrderTypes.PositionBase, and both AccountFilterEvaluator calls become TradeHistory.TradeAllowance, keeping the same arguments and the same .IsAllowed check. I could also tidy the repeated casts into a single local or a typed property. The stop-loss cell already uses a ParentBaseOrderPosition-style property. But doing that here would mix refactoring into a mechanical rename and make it harder to confirm that behaviour stays the same. So I keep every expression shape as it is: the null-conditional in the lots branch of the quantity getter, the route null check combined with AllowPriceModify, and the stop-limit choice between GetStopPrice and GetPrice.

Edge cases stay where they were. The quantity getter in the non-lots path still dereferences without a null check, and the lots path still falls back to 0. The expiry branch still applies only to TimeInForceGtd and TimeInForceGtt, and the FUNCTION_SHOW_TIME_FOR_GTD check is untouched. Explicit casts still throw if Order is not the position base type, the same as before. I need to confirm that OrderTypes.PositionBase exposes the same members under the same names the cell uses: GetId, GetQuantity, GetInstrument, GetAccount, RouteId, GetPrice, Instrument and ProductCategory. I also need to confirm that TradeHistory.TradeAllowance has CheckOrderModify and a four-argument CheckOrderCancel that return results with IsAllowed.

Other places need attention too. The IPosition checks elsewhere in this namespace and any remaining AccountFilterEvaluator callers probably need the same update. Anything subscribing to DCache events has to use the new DataCache2 signature, as the panel files already do. I should search the project for leftover references to the old names before assuming the move is complete.

For tests, the key point is that behaviour does not change. A check should confirm that OrderQty returns quantity times LotSize when settings are not in lots, and the raw quantity otherwise. It should confirm that AllowModify is false when the route disallows price modification or the account lacks FUNCTION_MODIFY_PRICE, and that AllowClose follows the cancel check. It should confirm that a stop-limit order places its tool at the rounded stop price, and that GTD expiry text shows the date only unless the function is allowed.